On iOS the in-house AdTorralio ads never appear, because the platform services never create an ad provider. The game needs one that caches and shows a zone's ad. Whatever it reports (shown, closed, rewarded) should arrive through Fuse's existing events, so rewarded zones pay out as they already do.

Right now PlatformServices on iOS sets up PlatformCommandsService, Fuse, the store and local notifications, but it never holds an IAd. AdTorralio is becoming a working provider: it fetches the ad from the server, shows it in AdTorralioWindow, and tells an IAdListener when the ad is shown, hidden and watched. Nothing constructs it yet, so it cannot run. I'll add an internal static AdService and create it during the iOS init, right after Fuse.Init(). I pass FuseIOS.Instance as the listener, since FuseIOS now implements IAdListener in a partial class. That way the in-house ads feed the same RaiseAdWillClose and RaiseRewardedVideoWatched paths as Fuse's own ads, and game code needs no second set of handlers.

The order matters. FuseIOS.Instance is presumably set when `new FuseIOS()` runs, so AdTorralio has to be created after that. This assumption needs a check against FuseIOS. A test should confirm three things. First, AdService is non-null after init. Second, ShowAd without a cached ad does nothing. Third, closing an ad raises the will-close and rewarded events for the shown zone.